When the device has a network but the promo feed can't be fetched, the splash screen errors. It should behave like the no-network case: hide the loading popup, never show the cross-promo popup, move on to the menu, and log no exceptions. A failed or missing feed must not leave errors behind or show half-loaded promo screens.

In ReadXML's loading coroutines, a failed download hides LoadingPopUp, and so does the no-network branch. Then both paths fall through to readDataToVariables or readDownloadOtherGamesVariables anyway. Those probably parse data that never arrived, which would explain the exceptions and could put CrossPopUp in a bad state. I could make those readers defensive. Stopping each coroutine with a yield break right after hiding the popup is simpler and puts the fix at the cause. I need it in both failure branches of both coroutines, or one path still leaks.

The existing splash test only covers NetworkReachability.NotReachable. I'll extend it with a first case where the network is reachable but UNITY_WWW_HOST points at a closed local port, so the request really fails. I'll restore the variable in a finally block and Reset before the old case runs. The test should pin down several things. After one second, both LoadingPopUp and CrossPopUp are inactive. After a further 9.1 seconds, the scene is "Menu". Logged("Exception") is zero in both cases, and crossPromoLink stays null offline.